The SDK's data layer still lives under the old Brimerel.Chromeleon namespaces and talks about "Chromeleon" objects. The underlying Mivotor assemblies already use Torrerix names, so the SDK is inconsistent with what it wraps. The data item base class should be in the Brimerel.Torrerix.Sdk.Data namespace, import only Brimerel.Torrerix namespaces, and have documentation and cref targets that say Torrerix and point at the Torrerix privilege definitions. The class's behaviour should not change, and the project should build cleanly with the other renamed files.

This file holds the generic data item base class that every data implementation class adapts through. It declares itself in Brimerel.Chromeleon.Sdk.Data and imports about a dozen Brimerel.Chromeleon namespaces, including License.Core, Sdk.Common, the Data and Interfaces collection namespaces, UserManagement, Properties and Utilities. Its XML comments on Name, Url, Id, CheckPrivilege and Initialize describe "Chromeleon" objects. The CheckPrivilege remarks have a cref to Mivotor.Chromeleon.Security.Privileges, while the adaptee types elsewhere already come from Mivotor.Torrerix.

The problem is a product rename done only halfway. Sibling files such as the utilities extensions, InjectionQuery, the spectral library and the queue adapter are moving to Brimerel.Torrerix at the same time. If this base class stays in the old namespace, every subclass that now sits in Brimerel.Torrerix.Sdk.Data loses sight of it, and its own using directives point at namespaces that will no longer exist. It has to move in the same step.

I am doing a plain textual rename, not adding forwarding shims or aliases that keep the old namespace alive. A C# namespace cannot be aliased across assemblies, and keeping two trees would leave the SDK permanently inconsistent. Some of the sibling files add narrow using aliases, such as ChildCollection, ItemTypeId and the queue enums, to resolve name clashes that appear once both Mivotor.Torrerix and Brimerel.Torrerix are imported. This file does not seem to need any: it mostly refers to the Mivotor side through the generic adaptee parameter. I will only add one if the build reports an ambiguity.

I am also dropping the Sdk.Data.Settings and Sdk.Interfaces.Data.Settings imports and not renaming them. Probably nothing in this file uses them any more, or the settings namespaces are not part of the new tree. I need to confirm with a build that no settings type is referenced in the parts of the class I am not editing. The License.Core import is renamed like the others; I am not touching any logic that uses it.

The doc comments matter more than they look. The cref in CheckPrivilege must resolve to Mivotor.Torrerix.Security.Privileges, or documentation generation will warn. I still need to check that this type really exists under that name. The wording changes in the other summaries and in the Initialize parameter description are cosmetic but keep the generated docs consistent. The comment in Initialize saying the adaptee is assigned first because the cache key is read from it stays as it is, along with the code it describes.

This is a breaking change for anyone compiling against the SDK, because the public types move namespace. Callers will need updated usings, which should be noted in release notes. As for tests, the main check is that the whole solution compiles with documentation warnings treated as errors, so stale crefs are caught. A reflection-based test could assert that no public type in the SDK assembly still has a namespace starting with Brimerel.Chromeleon. The existing data item tests for Name, Url, Id and CheckPrivilege should pass unchanged, showing that behaviour did not change.